When a file listed for the add-in's hook has extra dots in its name, such as c.rev2.par, the extension is read wrongly. So the CAD system is not started through the Scriptengine property, and the hook is not passed on. Such files should behave like c.par.

The extension lookup splits fileName on dots. It handles only two shapes. With exactly two parts, it returns tmp[1]. With three parts where the last is all digits, as in part.SLDDRW.7, it also returns tmp[1]. A name like c.rev2.par gives three parts whose last is not numeric, so neither branch matches and no extension is found. The listed file is then probably treated as unlisted. I'll index from the end instead. If there are at least three parts and the last is numeric, I take the second-to-last. Otherwise, if there are at least two parts, I take the last. This keeps both existing cases working and also covers names like a.b.SLDDRW.7. Checking the numeric suffix first matters, because otherwise the digits would be taken as the extension.

In the test, I'll switch the listed-file case from c.par to c.rev2.par. It should still pin down two things: exactly one start recorded in the starts file, and a single message naming the missing NoSuch.CScriptEngine. I'm probably leaving the unlisted-file case before it as it is.